Calls to the concurrency-workaround mode checks and the item-name helpers are hard to read. Every branch spells out the helper class and passes the configured mode or the name as an argument, for example ConcurrentChestModificationWorkaroundMethods.UsesRpc(Mod.concurrencyWorkaround.Value). The candidate filter in the container distribution code nests several of these calls, so the conditions are hard to scan and easy to get wrong when edited. I want these checks to read as questions asked of the mode or the name itself. Behaviour must stay exactly the same in every workaround mode.

The container distribution code asks the configured concurrency mode many questions: UsesRpc, Ignore, SkipOpenedOthers and BlockIfAnyOtherOpened. Each question is a static call on ConcurrentChestModificationWorkaroundMethods with Mod.concurrencyWorkaround.Value passed in. These calls appear in the deposit path, the nearby-chest block check, the candidate filter lambda, the target acceptance check, InUseWithoutMod and AddItemToContainer. The class name is longer than the logic it wraps. In the filter's final return, two such calls joined by || and then && !inUse make the precedence hard to see.

The fix I want is extension-method syntax, so the call reads Mod.concurrencyWorkaround.Value.UsesRpc(). That needs the helper methods to take their first parameter with `this`, which is a change in the helper class and not in these call sites. I still need to check that the helper class is static and non-nested, which C# requires for extension methods. I prefer this to caching the mode in a local at the top of each method. A local would also shorten the calls, but it changes when the config value is read, and it still leaves the static class name at every other call site. Extension syntax keeps each read exactly where it is now.

The same friction shows up in the item-grouping code, which calls ItemDataMethods.SCName and ItemDataMethods.ItemToken on raw name strings. I'll convert those in the same pass so the whole project uses one style: id.SCName(), rawName.ItemToken(), item.m_shared.m_name.ItemToken(). One site currently calls ItemDataMethods.SCName(item.m_shared.m_name). Written as item.SCName(), it needs the helper to accept an ItemDrop.ItemData, probably as an overload that forwards m_shared.m_name. That overload must return exactly what the string version returns for the same name.

I also need to convert the RPC-mode guards in the other files, the Begin and BeginRemotePut entry points and the ownership-taking branch, so no old-style calls are left behind. A search for "ConcurrentChestModificationWorkaroundMethods." and "ItemDataMethods." afterwards should find only the declarations.

On edge cases: an extension call compiles to the same static call, so a null string passed to ItemToken or SCName behaves as it does today. The receiver-style syntax doesn't add any null check. The mode value is probably an enum, so it can't be null. I'm keeping every condition's shape as it is. In AddItemToContainer, the Save guard stays (!UsesRpc || !IsOwner). Non-owners in RPC mode have already returned early, so in practice Save still runs only outside RPC mode. The block-mode check in the nearby-containers lookup also keeps its order: the mode is tested first, and the nearby scan runs only when that test passes.

Since this refactor should not change behaviour, the tests should pin down behaviour, not syntax. For each workaround mode, the candidate filter should keep the same set of chests for the same mix of chests: the opened one, closed ones, in-use ones, ownerless ones, and ones whose owner's peer has the flag. AddItemToContainer should reject non-owned targets only in RPC mode and call Save under the same conditions. For names, SCName and ItemToken should give identical output for a sample of raw names, including names with spaces and underscores. The ItemData form of SCName should match the string form on that item's m_shared.m_name.